The fish drawing code holds the Norsaza frame in a local called `img2`. The name says nothing about what the texture is, and that makes the code around it harder to follow. This is the block that picks between the nasty and food frames and draws it, plus an extra scaled copy for big fish. The same kind of cleanup is going on elsewhere in the project. I want the local to say what it holds, and the rendered output must stay exactly as it is.

Right now the draw code picks a texture with `big ? movementProvider.getNorsazaFrameNasty() : movementProvider.getNorsazaFrameFood()` and stores it in `img2`. When that texture is non-null, it is drawn centred on `positionx`/`positiony` at `norsazaAngle`. For big fish it is drawn a second time with `drawImageRotScaledF`, at double width and height, offset by a random jitter. The problem is only readability: `img2` suggests an image from some series, when it is really the Norsaza frame. The code just above already uses `overlay` for the texture drawn before it, so a descriptive name fits the local pattern. I'll rename it to `norsazaFrame`, which matches the getter names and the `norsazaAngle` it is drawn with.

This is a pure rename inside one block. Every use has to change together: the null check, both draw calls, the centring offsets that use Width and Height, and the scaled draw's offsets and size arguments. If one is missed the code won't compile, so a build catches any slip. The rename must not change the arithmetic: the `* 0.5f` centring, the `* 1f` offset and the `* 2` size stay as they are. It should also not clash with any other local in the method, which I still need to check. There is no behaviour to test beyond the project still building and fish rendering looking the same.